The header comment in the file that registers the other games' scenes (Star, MineMenu, QCZJ, QCYX, BLOCK, BICYCLE) says their scripts are "in the first commit". That ties the code's description to repository history, which readers cannot see or rely on. It should describe where the scripts live now, in src/.

The opening comment lists the games whose scripts exist, namely Star, MineMenu, QCZJ, QCYX, BLOCK and BICYCLE. It also explains that the hall's other keys (KXTYT, Perish, KnifeHome, CANDY and the rest) stay unregistered, so they load empty and `key escape` returns to the hall. Twice it defines the source of those scripts as "the first commit". That wording only makes sense to someone who knows the history, and it goes stale as soon as src/ changes. I'm rewording it to refer to the scripts in src/ and leaving the list of games and the unregistered-keys behaviour exactly as they are.

Only the comment changes, so no code behaves differently and there is nothing new to test. Other files probably carry the same kind of history-bound or job-bound phrasing, such as "the hall's jobs" or "other jobs" in the hall tests' comments. Those need the same plain rewording so the project reads consistently.